The product-family import misbehaves. Once CRM already holds more than 50 families, existing ones are missed and created again. Blank lines, trailing commas or doubled slashes in the families text produce families with empty names. When a family cannot be created, nothing tells the user why, and its sub-families still get created under the wrong parent. The import should match every existing family, skip empty names, report failures and keep the hierarchy correct.

The query for existing families (productstructure equal to 2) sets TopCount to 50. Any family beyond that never lands in lst, so the lookup treats it as missing and creates a duplicate. I will drop the cap rather than raise it, since any fixed number fails again later. Paging of RetrieveMultiple probably still needs a look for very large catalogues. The families text has newlines turned into commas and is then split on ',', and each item is split on '/'. Both splits keep empty entries, so "A,,B", a trailing newline or "A//B" yield empty names. Using StringSplitOptions.RemoveEmptyEntries on both splits removes them.

The creation retry loop swallows every exception. I will keep retrying but report ex.Message through UILogger.ProgressMessage when the last attempt (i equal to 9) also fails. After the loop, if newEntity.Id is still Guid.Empty, I break out of that path, because its children would otherwise be attached to a stale parentFamilyId. A test should cover input with blank entries, a path whose middle family fails to create, and a catalogue with more than 50 existing families.